Every test class's setup helper repeats the same steps: construct a Phone, log in as Jane, navigate, and dispose the phone if navigation fails. Repeated toggle-by-label and payment-confirm code also recurs. This copy-paste should be consolidated so each fixture only states its own navigation, with cleanup still guaranteed.

Today DeliveryStatus builds a Phone with a data callback that backdates the first tank's customerTankMonitor LastReadingDate by an hour and then applies the optional change. It logs in with Jane's credentials, waits for Home, taps Delivery Status and waits for "Location #2". Everything after the construction sits in a try/catch that disposes the phone and rethrows. OrderFuel, MakePayment, SavedMethods and ServiceStatus carry the same login and disposal block almost word for word. Only the navigation and the data tweak differ between them.

I'll move construction, login and dispose-on-failure into a shared Phone.Open. It takes the navigation steps and an optional data action. The data action is a second parameter because ServiceStatus passes none. Here the data lambda stays exactly as it is, backdating the reading and then invoking change. The helper must still dispose the phone if any WaitFor throws, and it must return the phone on success. The existing delivery tests should pin that down unchanged, so a failure in one is not hidden by a leaked phone in the next.